The path-editing interface in WPFCommonFiles.Interfaces reports keyframe additions, removals and edits only for media paths. Cursor paths get no such notifications, so the UI cannot react when cursor path keyframes change. Cursor path keyframe changes need the same notifications that media paths already have.

Right now the interface exposes three events for media path keyframes: MediaPathKeyframesAdded, MediaPathKeyframesRemoved and MediaPathKeyframesChanged. Each carries InteropDependencies.PathEdit.PathEditKeyframeEventArgs. There is no counterpart for cursor paths, so a subscriber cannot learn when a cursor path's keyframes change. I'll add three matching cursor events of the same EventHandler type, declared next to the media ones. I could instead widen the media events with a flag saying which kind of path fired. I'd rather not, because existing subscribers would then have to filter events they never asked for.

Every class that implements this interface will now need the three new events. Whatever raises the media path events probably needs a cursor path counterpart as well, and I still need to look at that code. A test should check that adding, removing and changing a cursor path keyframe each raise only the matching cursor event, and that the media events stay silent.